The notification/confirmation form is still bound to the order-notification event interface, even though it only forwards add and remove calls to its embedded notify/confirm control. I want the form to keep offering these four operations as ordinary public methods, no longer tied to that interface. Meanwhile the broker manager's account and order handlers should be formally bound to their event interfaces, so the event wiring sits where it belongs.

Today frmNotifyConfirm declares AddNotification, AddConfirmation, RemoveNotification and RemoveConfirmation as implementations of IOrderNotificationEventsNotify. Each one just passes its object and the bOpen flag on to ctlNotifyConfirm. I want to keep these methods and their signatures, delegation included, and only drop the Implements clauses. I am not deleting the methods, because other code probably calls them directly on the form. In the same pass, frmBrokerManager's AccountAdded, AccountChanged, EquityCurveUpdated and OrderHistoryRemoved get Implements clauses for IAccountEventsNotify and IOrderEventsNotify. An unused CallaRo.IOrder import also goes away elsewhere.

Once the member-level clauses are gone, the class-level Implements IOrderNotificationEventsNotify on frmNotifyConfirm has to be removed too, or the interface members will have no implementation and the project will not compile. I need to check that statement. I also need to look for any caller that casts the form to IOrderNotificationEventsNotify or registers it as a listener through that interface, since such code would break or quietly stop delivering. A test should confirm two things: calling each method on the form still reaches ctlNotifyConfirm with the same bOpen value (note RemoveConfirmation's lower-case bopen parameter), and the broker manager still receives account and order-history events through its interfaces.